Tests that read the test server's request log while the server's threads are still writing to it are flaky. Reads can see half-written lines or race with writes, and some tests don't synchronize the log at all. The wanted outcome is that every test sees whole request lines and reads safely alongside the server.

Today each test builds its own log for `service.Server.Log`. Some pass a bare `StringWriter`, which is not thread-safe and is written from server threads while the test calls `ToString`. Others wrap it in `TextWriter.Synchronized` but keep the inner writer and read it directly, bypassing the lock. Either way a read can race a write or catch a line mid-write. `Synchronized` also doesn't help `ToString` on the inner writer. I'd rather have one `StringWriter` subclass that locks on itself in `Write(char)`, `Write(string)`, `WriteLine(string)` and `ToString`. Then the object the test holds is the same one the server writes to. Routing the formatted `WriteLine` overload through `WriteLine(string)` probably keeps a formatted line whole, assuming the server uses those overloads.

Every test that sets `Server.Log` then switches to `RequestLog` and drops the `Synchronized` wrapper. The refresh-interval tests that sleep after `WaitFor` get a longer pause, 200 to 500 ms, presumably to let background refreshes settle. A test should show that concurrent requests yield complete, parseable lines.